In this bill screen, clicking a column header after a query sorts only the rows already on the current page, when it should re-query the server. Opening the report style designer also crashes when the detail grid has no data bound. Both should work.

After the query, the code sets RecordCount, calls InitPageInfo, and rebinds the grid. Rebinding rebuilds the columns, so the sort glyph is applied again afterwards when sortColumn > 0. The rebuilt columns come back with the default SortMode, though. A header click then sorts just the DataGridView's current page client-side and never goes through the server ordering that the pager depends on. OnRead already handles this by making every column Programmatic. So I'll do the same here: loop over gvBill.Columns and set them to Programmatic just before the glyph is restored. Setting the glyph after that still works, because Programmatic columns accept SortGlyphDirection.

Separately, the report-style editing path casts gvDetail.DataSource to DataTable and calls Columns.Contains on it without checking. If nothing is bound, that throws a NullReferenceException. I'll add a null check, matching the sibling forms. What happens downstream with a null table still needs a look. Tests should cover two things: a header click after a search triggers a new query instead of a local sort, and opening the designer with an empty detail grid does not crash.